Several watcher tests each hand-roll the same wait: start a stopwatch and spin on `Application.DoEvents()` until a condition holds or about three seconds pass. The duplication makes the tests noisy and lets their waits drift apart. These waits should use the shared pumping helper the test suite already has. Behaviour should stay the same: keep processing UI messages until the condition is true or the timeout runs out.

Right now `PressCtrlH` sends ctrl+h through xdotool and then loops on `Application.DoEvents()` until `_form.Visible` equals `shown` or 3000 ms pass. The account-panel test does the same thing while waiting for the "600941" row to appear and for `lblAvailMoney` to show `avail`. Both loops repeat code that `AutoTradeTab.Pump` already covers. I want to call `AutoTradeTab.Pump(3, ...)` with a predicate and let it pump until that predicate is true. I still need to check in its definition that the 3 means seconds and that it pumps messages the same way.

The loop conditions have to flip into success predicates. `_form.Visible != shown` becomes `_form.Visible == shown`. `row() == null || text != avail` becomes `row() != null && text == avail`. On timeout the old loops just fell through to the asserts. I assume the helper does the same and does not throw, but I should confirm that, because it changes which failure the test reports. The tests' assertions on the labels and on visibility stay as they are and should still pass.